The translator's utility code has misspelled and non-English identifiers. In the grid class's `AddPoint`, the local variable is called `atualSection`, which is Portuguese for "current". Elsewhere, the public `Point` API spells method and property names wrong: `Substract` and `IsOmited`. A private field `myIsOmited` and a local `minDistanceTreshold` also have typos. These names make the code harder to read and search, and they carry the typos into every caller. Every one of these identifiers should use correct English spelling, and the behaviour should stay exactly the same.

In `AddPoint`, `FindSection(point)` finds the section for the incoming point. The local variable that holds it is named `atualSection`. The method adds the point to that section. If the id has an earlier point, it builds a `Line` from the earlier point to the new one and adds it to this section. When the section's `BeginX`/`BeginY` differ from the stored last begins, it also adds the line, tagged with `CurrentSeries`, to the previous section. When both coordinates differ, it adds the line to the two other corner sections, one at the last `BeginX` with the current `BeginY` and one at the current `BeginX` with the last `BeginY`. After that it replaces the `myLastBeginsX`/`myLastBeginsY` entries for the id with the current section's begins. None of this logic is wrong. The only problem is the name, so I rename it to `currentSection` in every place it appears and change nothing else.

The larger part of the cleanup is the `Point` class. I rename `Substract` to `Subtract`, `IsOmited` to `IsOmitted`, and the backing field to `myIsOmitted`, including the copy constructor that reads `point.IsOmitted`. These are public members, so every caller has to move in the same change or the build fails. I know of callers in the cdxml processors for plane offsets, orientation axes, lobe and arrow geometry, shape point lists, transformation translation and circle intersections, and in the spline helpers. Other files probably use these members as well and still need a look. I could leave `Substract` in place as an obsolete alias, but the codebase is internal and I can update the callers. A clean rename is simpler than keeping two names. The compiler will find any caller I miss. Reflection or string-based access would not be caught that way and is worth a quick search.

The `minDistanceTreshold` local in `IntersectBezierAndLine` becomes `minDistanceThreshold`. Its value of 0.0001 and both comparisons that use it stay as they are.

No behaviour should change, so the existing tests plus a full compile are the main check. A small test should show that `Subtract` still returns the difference of each component, that the copy constructor carries `IsOmitted` across, and that `AddPoint` still registers a line crossing diagonally between sections in all four sections it touches.